In the flight list app, the flight filter is not remembered per user. When one user on a device sets a filter (for example by tail number) and another user logs in on the same device, the filter should not carry over. When the first user logs in again, their own filter should come back. On tablets, the flight that opens in the side panel after login should be the one the user last selected, falling back to the first flight only when nothing was selected before. Users who share a device should each find their own view again.

Today the tablet test expects the first flight, id 101, to be selected automatically on login and its details to load in the side panel. Tapping "EKCH-ENGM" then switches the panel to 105. That expectation stops holding once the app restores the last selected flight, because the starting flight then depends on whatever an earlier session left behind. The test should accept any of the pilot's flights, which come from _jobs.Server.Store.FlightsOf(_jobs.Pilot). It should wait until details.FlightId is non-zero and matches FlightListViewModel.LastItemSelected?.ID, then check that the id is among the pilot's flights.

The follow-up tap has the same dependency. If the restored flight is already 105, tapping "EKCH-ENGM" changes nothing and the wait would pass trivially without proving that a tap switches the panel. So I pick the route based on the current id: "EKCH-LEMD" to reach 107 when we start on 105, and "EKCH-ENGM" to reach 105 otherwise. That keeps the check a real switch from one flight to another. I would rather do this than pin 101 by clearing stored state before the test, because the test should cover the restore behaviour rather than work around it.

For the per-user filter I add a phone test that shares one data directory, created with JobFixture.NewDataDir(), across several logins to mimic a shared device. The pilot opens imgFilter, types "OY-KBE" into _txtTailFilterAndroid and waits until panelFilterActive appears and the list shows only "407". Then _jobs.FirstOfficer logs in on the same data directory. The test asserts that panelFilterActive is absent and that the list count equals the first officer's flights in the store. Last, the pilot logs in again, and the test waits up to 20000 for the filter and the single "407" row to come back.

That longer timeout is deliberate, since restoring the filter probably happens after the list loads. The test pins three things: the filter is stored per user, it does not leak to another user, and it survives a fresh login. The app code that stores the filter and the last selection per user still needs a look to confirm that it is keyed by user and not by device.